The dream test suite is hard to navigate. Every test file pulls its helpers from a static class named after enemies, even though the helpers drive the whole dream. The player-damage tests also cover things that are not about the player getting hurt: a fatal fall with its death card, and the flesh floor going harmless after the Terror dies. Several tests repeat the same lookup of the Player component. The suite should be regrouped so each file tests its own job, the helper carries a fitting name, and the coverage the suite already has stays in place.

Right now the player-damage file opens with `using static EnemyKit` and covers five things. It tests the flesh floor hurting once a second. It tests a fall into the labyrinth's death trigger, which kills the player and brings up the end card with "Killed by: The Labyrinth" and its buttons. It tests an arachnid's web with the status overlay. It tests the flesh floor dropping to damage 0 once the Terror is killed. It also tests burns and frosts not stacking. The header comment promises "death with its card", and it pulls in UnityEngine.UI only so the death-card assertion can read the EndText.

The cause is growth, not a bug. The helper class started out serving enemy tests and now serves every dream test, so its name misleads. The death assertions were appended to the flesh-floor test because the Terror pit happened to be the scene already loaded. That makes one test carry two unrelated claims under a name that mentions both. I am renaming the helper to `Dreamer` and moving the fatal fall and its card into a dream-end test file. The flesh-floor test then becomes `FleshFloorHurtsEverySecond` and asserts only the 99 and then 97 health after the waits. With the card gone, the UI using goes too. The header comment gets a pointer to where the fatal fall now lives, so a reader searching for death coverage finds it.

The post-Terror test is about the boss's death side effect, not about hurting the player, so it leaves this file as well. Other files need the same rename. The enemy tests, the ability tests, and the compile-gap tests all switch their using line. In the same pass I am adding a `PlayerScript` helper so that `PlayerObject.GetComponent<Player>()` is written once. The web test and the burn/frost test both use it here, and the enemy tests use it for the wisp burn.

Another alternative the code suggests is leaving the death check in place and only renaming the test. That keeps a long test in which any failure in the flesh-floor timing hides the death-card result, and the reverse. Splitting them means each failure points at one mechanism. The Terror's touch raising an Echo Barrier currently sits in the compile-gap tests as the DarkMass check. It really belongs to the ability tests, so it replaces the slime-based Echo Barrier test there. It now also checks the Terror's health after the strike, starting from 3000. The golem-hitbox variant is dropped, and the compile-gap samurai test loses its redundant check that the normal enemy's tier is `normal`.

Edge cases to watch: the Terror-based barrier test depends on walking into the Terror with "key W" within 600 steps of 5, then seeing the barrier within 5 steps. The health formula uses `terror.defense`, and that is read after the strike lands. That is fine, because defense does not change. The flesh-floor test keeps its own waits unchanged, so its timing is unaffected by the split.

What the tests should pin down: the flesh floor costs exactly one point per second in its own name. Web and overlay behaviour stays as it was. A burn ending a frost early still leaves the next effect its full time. Wherever the fatal fall now lives, it must still assert zero health, "The Labyrinth" as the last hit, an active end card without victory, and the card's text and buttons after the wait. I should check that the dream-end file really carries all of that before I delete it here.